The delivery trip close-out test runs only on the Online station. A Mix station behaves differently: it keeps the sales on the device as well as sending them to the back office. Nothing checks that today, so a regression in that path would go unnoticed. I want the same close-out scenario to run on both an Online and a Mix station. On the Mix station it should also confirm that the delivered ticket is stored locally as paid. On the Online station it should confirm that no local copy exists.

Today the test class always logs in on Journey.OnlineStation. LoggedIn syncs once through ConnectionSettings, backs the result up into a single static `synced` path, and restores that copy on later calls. The shift is opened on the back office with `Journey.ShiftOpenOnBackOffice(backOffice)`, with no station argument. OrderInDelivery posts a ticket whose OrderInfo carries a fixed `Station` GUID. TripInDeliveryIsClosedOutAsSalesAndTheDriverSettled is a plain Fact on that Online setup.

To cover a Mix station, LoggedIn has to accept a station, defaulting to Online so the other tests stay untouched. A single cached database no longer works, because a copy synced for the Online station would be restored when the Mix station is wanted. So I key the cache by station GUID in a dictionary. A missing key means a first sync through Journey.Synced for that station and a backup. A present key means a restore from that station's copy. The shift must also be opened for the same station, so I pass the GUID to ShiftOpenOnBackOffice. That helper probably needs an overload or an optional parameter taking the station, which I still need to check.

The order the back office saves must belong to whichever station is logged in. The fixed `Station` constant would tie it to one station. Instead of adding a parameter, I take it from InMemoryDataRepository's CurrentPosCard.Guid, which follows whatever LoggedIn chose. This assumes CurrentPosCard is set by the time OrderInDelivery runs after login, which it should be. I could have threaded the station GUID through every helper, but reading the current card keeps the call sites as they are.

The close-out test becomes a Theory over a `mix` flag. Both runs keep the existing assertions: the number stays, the drivers popup shows, the ticket number advances, and the driver payment of 20 goes to the shift control account. On top of that, I ask SqlLiteDataRepository.TicketsService for the ticket by GUID. On Mix its State should be TicketState.Paid. On Online the lookup should return null. That is the behaviour difference the task is about.

The event assertion needs care. On a Mix station the local save and the back-office posting may interleave differently, so the exact order of StartDelivery, GetDriverPayment, SettlementDownPayment and Delivered might not be stable across station types. The order matters less than the set, so I compare the events sorted by their enum value against the expected four in ascending enum order. That still pins down that each event happens exactly once and nothing extra appears. The ascending order I write down has to match the enum's actual numeric values, which I should check in OrderEventType.

I also update the class summary so it no longer says everything runs on the Online station, and mentions that close-out can come from the ticket menu or the board's driver swipe. I add a short doc comment on the theory explaining the Mix case. The Mix station constant, Journey.MixStation, has to exist with seed data behind it. The seeded back office probably already knows a Mix station, but that needs confirming before the theory can pass.